ExecuteStoredProc checks the mapping table for a stored procedure's column map while holding the lock, but reads the map again after releasing it. That second read is unguarded and can race with other threads changing the table. Concurrent callers should get a consistent column map.

Right now ExecuteStoredProc takes m_lock and calls ContainsKey on m_mappingTable. If the key is missing, it builds the map and returns from inside the lock. If the key is present, it leaves the lock and then indexes m_mappingTable[storedProc] outside it. That second lookup happens with no lock held, so if another thread is writing the dictionary at the same moment, the read can see a half-updated structure or throw. It also does the hash lookup twice. I'll call TryGetValue inside the lock, keep the resulting List<ColumnMap> in a local declared before the lock, and pass that local to the overload once the lock is released.

I keep the overload call outside the lock so database execution doesn't serialize all callers. The local only holds a reference, so it is still valid after the lock is released. One open question is whether entries are ever replaced or removed. If so, that is still worth a look, but a caller would then simply use the map it read. A test should run concurrent first-time and repeat calls for the same and for different procs. It should assert that no exceptions occur and that the results match.